Items in the "Anomaly Inspection" and "Anomaly Visual Inspection" categories currently open in the generic tabbed item editor, the same one every unlisted category uses. That editor lacks the anomaly-specific tabs: photos for anomaly inspections, and the visual-inspection form and checklist for anomaly visual inspections. Inspectors therefore cannot record anomaly work properly. Opening an item in either category should show its own anomaly screens, with the item's type and category already selected. For visual inspections, the checklist should be ready once the item has been saved.

The switch on the category name has explicit cases for some categories. Everything else falls through to the default branch, which builds the generic ucAddEditItemInspection. Both anomaly categories hit that default today, so the dedicated anomaly user controls are never shown from here. I will add one case per category. Each case creates its control, prepares the sub-view-models its tabs bind to, and then adds the control to ActiveControls and ContentPanel, as the existing cases do.

I set the control's DataContext to the parent VM rather than to a single sub-view-model, because the tabs bind to different ones. For "Anomaly Inspection", both ucAnomalyInspection and ucAnomalyPhotos edit DetailViewModel. That needs DetailViewModel.ItemTypes filled from VM.ItemTypes, skipping entries whose Id is not greater than 0. It also needs SelectedItemType matched on ItemTypeID against CurrentModel.ItemType, and CurrentCategory taken from the first selected category. "Anomaly Visual Inspection" uses its own list, ItemTypesAnomalyVisual, and sets SelectedItemTypeAnomalyVisual. Its checklist tab needs a fresh InspectionChecklistViewModel built from a copy of CurrentModel, with OnItemSaved and OnItemSynced wired to the existing OnSaved and OnSynced handlers. IsItemSaved is true when SerialNo is non-empty, which tells the view whether the checklist can be used yet.

Some points still need a look. Both cases read SelectedCategories.FirstOrDefault().CategoryId, so they assume at least one category is selected when the editor opens. I should confirm that the callers guarantee this. I should also check whether DetailViewModel is freshly created for each open. If it is reused, adding to ItemTypes each time could build up duplicate entries. A matching ItemType may also be missing, which leaves the selection null. A test should pin down that a visual item with a serial number opens with IsItemSaved true and a checklist built from its model, and that one without a serial number opens with IsItemSaved false. It should also pin down that the item type preselected in each case is the one matching CurrentModel.ItemType.